There is no end-to-end check of the home screen for a returning player who is past the first tutorial. We want one that proves three things. The start-up popup appears first. The home screen then shows the level, xp and currencies the server keeps. A locked feature's button explains why it is locked. Without it, regressions in this first screen go unnoticed.

The home tests only cover pieces such as scene changes behind the loading screen. Nothing drives the real start for a player past the tutorial and looks at what the home screen ends up showing. The shared start-run helper can launch Start.dll in its own process on a prepared data folder, pipe in commands and return the log. So the natural way is a scripted run, not a hand-built screen. A hand-built screen would skip the popup order and the server-supplied values, which are exactly what this job is about.

The script waits, shows the stack with EventRewardCalendarScreen on top of HomeScreen, and taps claimBtn and then Ok_Btn. It shows the bare HomeScreen, taps PVP_Btn and shows again. The test should pin these down in order. The calendar comes before the bare stack. LevelName_Lbl reads 1, LevelProgress is 0, premiumLabel is 50 and staminaLabel is 30/30. Tapping PVP_Btn leads to GenericPopupOne with "The arena opens at level 5." The helper also checks that the log up to the last match holds no exception.